The plugin's name and description are fixed the first time the plugin type is touched. If the host or a test changes the UI culture after that, it still gets the text from that first moment. They should follow the culture in effect whenever the host asks for them.

Right now `_Name` and `_Description` are static readonly fields. They are initialised from `Properties.Resources.STR_PLUGIN_NAME` and `STR_PLUGIN_DESCRIPTION` during type initialisation, and the `Name` override probably just returns the cached field. The resource lookup probably honours the current UI culture or `Resources.Culture` only when it is called. So whatever culture happens to be active when the type is first loaded wins for the rest of the process. In a test run, the order in which classes touch the type would then decide the text.

I'll turn both fields into static get-only properties that read the resource on each call. `Name` and the description override keep using the same identifiers, so nothing else has to change. A Lazy or a static constructor would still capture a single culture, so it doesn't help. Per-call lookup is cheap, since the resource manager caches its resource sets. I'll also update the doc comment so it no longer says the values are read once.

A test should switch `CurrentUICulture` after the type has already been used, then check that `Name` matches `Properties.Resources.STR_PLUGIN_NAME` read under the new culture.